In the test helper that sends a raw HTTP request and splits the reply into headers and body, the response buffer is copied out more than once. The body should be taken from one snapshot of the received bytes, so the split is consistent and avoids copying.

Right now the helper copies `response` (a stream it fills via `stream.CopyTo`) into an array to decode it as ASCII. It then sizes `body` from `response.Length` and calls `response.ToArray()` a second time as the source for `Array.Copy`. Each `ToArray` call allocates a new copy. The header offset, the body length and the copied bytes also come from three separate reads of the buffer rather than one. Nothing writes to `response` between those reads, so the result is probably the same today. Still, it is wasteful, and it is fragile if the code moves.

My plan is to call `ToArray` once, keep the result in a local, and use that one array for the ASCII decode, for the body length and as the copy source. I don't want to read `GetBuffer` or `Length` from the stream, because I want one snapshot that every step agrees on.

The header split stays as it is: `IndexOf("\r\n\r\n") + 4`. If the terminator is missing, that offset is 3, which this change doesn't touch. A test should check that the returned header text ends at the blank line and that `body` matches the bytes that follow it exactly.